The battle screen class is split across several partial files, and the pieces no longer agree on the shared members. Other pieces read tuning values such as the attack power cap, the detach score and the run-move time through the instance. They also use a number of battle-state and UI members, and shorthand names for the main actor, the final enemy, the player's part and the enemy team, that this piece does not declare. The project therefore does not build. The shared declarations should supply all of these so the whole battle class compiles again, with no change to how a fight plays out.

Today the shared piece of `BattleSystem` declares its tuning numbers as `const`: `maxGongFaPower`, `rangeSize`, `moveTime`, `moveRunTime`, `baseFarSize`, `baseBackSize`, `attackMaxPower`, `maxDoOtherTime`, `defBaseDefScore`, `defDefScore` and `defBaseDetackScore`. The other pieces now reach these through `this`. The booty-drop coroutine writes `this.attackMaxPower` and `this.defBaseDetackScore`, the move-cost code writes `this.attackMaxPower`, and the new `ActionEventUseGongFa` passes `this.moveRunTime`. C# does not allow a constant to be accessed through an instance reference, so every one of those lines fails to compile. That is the cause of the build break.

I could rewrite the callers back to `BattleSystem.attackMaxPower` instead. But the other pieces are being normalised on instance access, and several of these values, such as range size, move timings and the background scales, are plausible tuning knobs. So I turn each of them into an ordinary instance field with the same initial value. They stay private and non-serialized, so the inspector cannot silently override the defaults. Constants that no piece touches through `this`, such as `maxAttackPower`, `minDamagePower`, `baseBattlerSize`, `maxHealPower` and the other score constants, stay `const`. I still need to search the project for any remaining `BattleSystem.<name>` static reference to a value that is becoming a field, because those would break the other way.

The second gap is missing declarations. I add the battle-state and UI members the other pieces expect:
- the `isFreeze` flag
- `saveBattlerTransform`
- `bookHolder` and `battleRatedIcon`
- `hideSSH`
- the three sprite effect objects, `showBootyItemEff` and `textUpdateBackGround`
- `battleActors` and `battleActorIcons`
- `playingDoc` and `event20Battle`

The public object references will be serialized, so the battle prefab probably needs them wired. Until then anything that dereferences them will throw, and that is worth a look in the scene.

For the shorthand names I use read-only properties rather than cached fields, so they can never go stale:
- `actorId` calls `ActorId(true, false)`. The second argument is false, so it always yields `actorBattlerIdDate[0]`, the main actor, even while a helper is fighting.
- `battleEndActor` forwards to `mianEnemyId`.
- `playerPId` forwards to `DateFile.instance.mianPartId`.
- `enemyBattlerIdDate` returns the live list held by `DateFile`, not a copy. Anything that mutates it through this name mutates the shared roster, which matches how the other pieces already index `DateFile.instance.enemyBattlerIdDate` directly.

I also rename the second parameter of `ActorId` from `otherActor` to `doneAny`. The logic and the default of true are untouched, so positional callers behave identically. Any caller passing it by name would need the new name, which is probably why it changes, and I should grep for `otherActor:` to be sure. The other pieces are at the same time dropping named arguments like `isWeapon:` and `addDef:` in favour of positional ones. That suggests the parameter names elsewhere are shifting too, so positional calls are the safe form.

A test should pin down several things. The class compiles with all pieces present. `actorId` equals `actorBattlerIdDate[0]` when `otherActorIndex` is set, while `ActorId(true)` still returns the helper. The booty force direction still splits on `Random.Range(0, 100) < 50`, exactly as before. Finally, range and move animations still use 350, 0.2 and 0.4, so nothing about pacing drifts from the const-to-field change.